The correlation-id logic for a request lives as private helpers inside AuditContext, so no other part of the library can reuse it. Other components need the same per-request id that auditing uses. It should become shared, reusable tracing code, with identical behaviour.

AuditContext currently holds two private helpers. GetOrCreateCorrelationId parses HttpContext.TraceIdentifier as a Guid when it can. When it can't, it hashes the string with MD5 into a deterministic Guid, and with no context it falls back to Guid.NewGuid(). Because the helpers are private, any other code that wants the same id would have to copy them, and a copy could drift from the original. That would break correlation between audit entries and everything else logged for a request. So I'm moving the logic into a public static GetCorrelationId on a TraceCorrelation class in Mitevex.Core.Tracing and deleting the private copies here.

The behaviour has to stay byte-for-byte the same. Ids for non-Guid trace identifiers must still hash the same way, or existing correlations stop matching. Every caller inside AuditContext that used GetOrCreateCorrelationId needs to point at the new method, and the MD5 and Encoding usings may no longer be needed here. A test should confirm three things: a Guid-shaped TraceIdentifier comes back unchanged, the same non-Guid string always gives the same Guid, and a null context still returns a fresh id.